In the knee joint export, the lower horizontal column web stiffener and the lower vertical beam web stiffener end up with the wrong length and width whenever the working units differ from the joint's own units. They are meant to match their upper counterparts exactly, but they come out scaled. Thicknesses look right, which makes the mismatch easy to miss. The lower stiffeners should have the same length and width as the upper ones in every unit system, so the generated joint geometry is consistent.

The code fills in the joint's stiffener data from the parameter block. Each dimension goes through units.Interface with enumUnits and REXInterfaceType.MEASURE. For the lower stiffeners, WebColumnStiffenerHLower and WebBeamStiffenerVLower, the length and width are not taken from the parameters. They are copied from the upper stiffener's Length and Width, which are already stored on the joint, and the comments say this is why the step has to follow the upper assignments. The copy runs that stored value through units.Interface a second time. The upper value was already converted once when it was assigned, so the lower stiffener gets a double conversion. That is a no-op only when the factor is 1, which explains why the bug only shows up under some unit settings.

The fix is to assign the upper Length and Width straight to the lower stiffener, because the source is already in the joint's units. I could instead read the raw values from the parameter block and convert them once, the way the other fields are handled. But the comments make clear the intent is to copy whatever the upper stiffener holds, so a direct copy keeps that meaning and the ordering dependency. Thickness stays as it is, since it still comes from par.HorClmn.downThick and par.VerBeam.downThick and is converted once. The same double-conversion pattern may exist elsewhere in the file for fields copied from the joint. I still need to check the surrounding sections.

A test should use a unit setting whose conversion factor is not 1. It should assert that the lower Length and Width equal the upper ones exactly, for both the column and the beam stiffener. It should also check that the lower Thick still matches the converted downThick value.